Newer hearing-aid products report identifier values in this BLE property enum beyond Development Feature (10). The app does not recognise them today, so those products cannot be decoded or shown with a readable name. The enum should cover the new entries, from the price-point and product-tier labels through to "Product Shipped", each with its short key and display name. The values already in use must keep their meaning.

The enum stops at `DevelopmentFeature = 10`. Any value a device reports past that, or any short key the decoder sees that is not declared through a `BlePropertyInformation` attribute, has no matching member. Such a device probably ends up with an unknown or missing property. The fix is to declare the new entries as members that continue the numbering from 11 up to `ProductShipped = 28`. I will not renumber or insert in the middle, because the integers are probably stored or compared elsewhere and existing products must still decode the same way. Each member gets the attribute with its short key, such as "PP1", "Opn", "Cor", "MsL" or "Shp", and a human-readable name. That follows the pattern the existing members use and that the lookup probably relies on.

Some names need care. `Value` also exists as a member of `PricePoint`. The enums are scoped, so this compiles, but call sites that use a `using static` or a bare name still need a look. The same effort extends sibling enums in this namespace and renames `PricePoint.Premium` and `AlgoPackage.DooKu` to `Top` and `Dooku1`, so every caller of those members has to change with it. A test should check that values 0–10 are unchanged and that each new member carries an attribute. It should also check that short keys are unique within the enum and that each key resolves back to the right member.